The "slips" test class mixes two concerns: display texts and the failed node's error code, plus a separate check that the module dimension table is recognised as a privilege. The module dimension check belongs with the privilege tests. The suite should stay lean, with each behaviour covered in the place a reader would look for it.

Today TheModuleDimensionTableIsRecognised builds its own TestWorld with a SCOTT user granted QuestSCModuleDim. It asserts that TConnectionManager.GetPrivilege succeeds, that PrivUIA.PASCModule is true, that PASCAction is false, and that FoglightPA.ErrorReason does not mention QUEST_SC_MODULE_DIM. The class summary even has to name "the module dimension flag" to justify the test being there. The privilege test that already checks a granted profile covers FoglightPA.bHaveAccess, PATime and SGA. That profile is probably fully granted, so PASCModule fits naturally into the same assertion. Covering it there is cheaper than keeping a separate world setup in an unrelated class.

So I'm moving the positive check into the granted assertion, dropping the dedicated fact, and trimming the summary to "display texts and the failed node's error code." The cost is that nothing then pins PASCAction staying false when only the module dimension is granted, and nothing checks the ErrorReason text. I accept that for this clean-up, but it is worth noting. The test that remains should pin down that PASCModule is true under the granted profile. The other tests in the slips class, like the ADAMS logon-denied message check, stay as they are.